Several test classes each declare their own private helper that opens the app's SQLite database by joining the session's files folder with "GARDEVIK.db3". The copies are named differently in different classes (Database in one, Db in others) but do the same thing. If the database file name or the connection flags ever change, every copy has to be found and fixed. I want one shared way for any test to open the running app's database from its session, so the tests stay consistent and are easier to maintain.

At the moment this test class has a static Database(AppSession) that builds a new SQLiteAsyncConnection on Path.Combine(app.FilesDir, "GARDEVIK.db3") with the second argument true. The other test classes that touch the database each carry a private static Db(AppSession) with the same body. All three copies depend only on the session's FilesDir, so the helper really belongs to AppSession. That is better than a static utility class, because calls read naturally as app.Db() and nothing else is needed to find the file.

I'll add a public Db() method on AppSession. It returns a fresh connection on the same path with the same flag, so each caller still gets its own connection, exactly as now. I'm making it a method, not a property, to signal that every call opens a new connection. I'll fully qualify SQLite.SQLiteAsyncConnection there so AppSession needs no new using. Then I'll delete the private helpers in each test class and rewrite the call sites. In this file that means the tour download check, the zero-tours assertion after a failed scan, and the message read-flag update. The other classes need the same treatment, including calls on a session other than app, such as first.Db(). The now-unused Path or SQLite usings in those files probably need a look.

This is purely a refactor, so the existing tests are the check. They should compile and pass unchanged in behaviour. No new test is needed beyond confirming that every former caller now goes through the shared method.